The add-in's Word automation code copies the application object and COM parameters into redundant `dynamic` aliases and uses vague names like `cw` and `r`. It should read consistently and plainly, with template insertion and document reading behaving exactly as they do now.

In `InsertTemplate` I copy `app` into a local `dynamic application`. I only use that alias for `Documents.Count`, `ActiveDocument`, `Documents.Add()` and toggling `ScreenUpdating`. If `app` already binds late, the alias adds nothing, so I can call `app` directly. Before that, I need to confirm the field's declared type. If it is a typed interface, dropping the alias could break the build or change binding. The same pattern shows up elsewhere. The JSON read path casts `((dynamic)app)`, and `ReadDocument` and `ReadStory` re-alias their parameters. I'm also renaming `cw` to `control` and `r` to `table` in the same pass so the naming stays consistent.

Behaviour must not move. The ternary still reads `ActiveDocument` only when `Documents.Count > 0`. A new document is still added when none exists or when the active one has non-blank text. The `finally` still turns `ScreenUpdating` back on. A test should pin down those three paths: no document open, a non-empty document, and `BuildDocument` throwing with screen updating restored afterwards.